When the value range collapses, so that the span between the scale's start and end is zero, the scale or marker layout breaks. The width computation and the mark positioning divide by zero. The control should still lay out sensibly, with no crash or garbage positions, when all values coincide.

Two places divide by `span`. The first is `lowWidth`, computed from `(limit - start) * mst / span`. The second is `markLeft`, computed from `left + (number - start) * mst / span`. When `span` is exactly zero, the result is infinity or NaN. `Math.Round` then returns it unchanged, and `Convert.ToInt32` throws an overflow exception. Nothing earlier in the method stops `span` from being zero, so a degenerate range probably reaches both lines.

I guard each division on `span == 0d` and fall back to a neutral value. `lowWidth` becomes 0, and `markLeft` becomes `left`. With `markLeft` at `left`, the existing `markLeft <= left` branch still applies and centres the mark at the left edge, so no further handling is needed. I prefer checking at the point of use rather than bumping `span` to a small epsilon, because an epsilon would produce huge, meaningless offsets. A test should give a zero span and confirm that nothing throws, that `lowWidth` is 0, and that marks sit at the left edge.